In the serial receive path, the checksum held while a packet is validated is named `cRCmodule`. The name is oddly capitalised and hints at a module CRC, yet the variable holds whatever checksum the code just calculated. It should get a plain name that says what it holds. Packet validation must behave exactly as before.

Once at least length + 3 bytes are buffered, the receive loop runs `GetCRC` over the first length + 2 bytes. It stores the result in `cRCmodule` and compares it with the byte at index length + 2. If they differ, it sets `invalidTransmission` and logs "Rollback crc". For a `CommandGetLogFrame` response the same variable is then reused. It is reassigned from `GetCRCEven` over length + 1 bytes and checked against the byte at length + 1, because the laptimer uses even CRC. Because of that reuse, the name "module" is misleading. The value is simply the computed checksum for whichever scheme is being tried.

I'll rename it to `crc` in both places and keep the single reused variable rather than splitting it in two. Splitting would add churn for no behavioural gain. Nothing outside this block refers to the local. Other files are getting similar naming cleanups in the same pass. No test change is needed beyond confirming that valid and corrupted frames are still accepted or rejected as before, including the even-CRC log frame case.